When some point pairs in a line/ray calculation have no geometry intersection, the per-pair index list gets out of step with the pairs. Every later pair then reads the wrong geometry index. Each pair should always map to its own entry, even after a skip.

Right now the loop over pairs of visiblePoints records a pair in noIntersectionBetween when indexGeometryIntersection is -1, then continues without adding anything to index. Index therefore only has entries for pairs that hit something. As the existing comment admits, once one pair is skipped, index[i] no longer matches pair i. The earlier loop over visiblePoints.Count - 1 reads index[i] and stops when i >= index.Count, so it both mismatches pairs and cuts off early.

The simplest fix is to add -1 to index before the continue, which gives one entry per pair. Remapping positions in the consumer through noIntersectionBetween would be more fragile. The comment also needs rewriting. The consumer probably has to treat -1 as "no intersection" rather than use it as a list position, and I still need to check that. The bounds check can stay as a guard. A test should skip a middle pair and check that the pairs after it use their own geometry index and are not cut off.